In GKScreen, the TweenPosition overloads of showClear and hideClear call their temporaries localPos and localPos2, which reads as if they were positions rather than the tween's from and to endpoints. Please give them names that say which endpoint each one holds. Behaviour must not change.

Both the TweenPosition version of showClear (its head is out of view but probably has that name) and hideClear copy tweenPos.from into a Vector3 called localPos, set its z, and write it back. They then do the same with tweenPos.to through localPos2. The copy is not needed, because from and to are fields of TweenPosition rather than properties, so you can assign z on them directly. showClear sets z to ClearCameraZ, and the comment there says this keeps a sliding window on the clear layer for its whole path. hideClear sets z back to 0. Both return early when isBlurWindow is false. The names are the only problem: "local" suggests transform.localPosition, and the "2" hides that the second value is the target.

I am renaming them to fromPos and toPos in both methods and keeping the copy, modify and reassign pattern. I am not pulling it into a helper, because this is meant as a rename only. The other methods, such as showQuickWindowdBlur, keep their own naming. Nothing outside these methods refers to these locals, so nothing else needs to change. Any test should confirm that from and to keep their x and y, and that their z ends up at ClearCameraZ or 0 as before.